The sim-value request flags have been regrouped into a few coarser groups, and the widgets module no longer matches them, so it does not build. The warnings and the map-observation window still ask for the old, finer flags. The fuel and plan-mismatch warnings also read the aircraft's position, but nothing in their request brings it in. I want the module to build against the new groups and to ask for exactly what each active warning and the map need, including position for the plan checks. With no warning on, it should still ask for nothing, so the sim is not polled needlessly.

Right now `NeedInstruments` asks for everything when widgets are on or the observation window is open. Otherwise it asks for what `WarningValues` returns, and it adds `PlaneAndPosition` while `_obsMapUntil` is in the future. `WarningValues` builds its answer from the fine-grained flags: `OnGround`, then `RadarHeight` for gear, `Configuration` for mismatch, and `FuelFlow | FuelOnBoard` for fuel. It appends `LowRate` only when none of sink, gear, bank or callouts is on. After the regrouping, those names give way to `Flight`, `Route`, `Gear`, `Fuel` and `Slow`. I map them across. `Flight` stands in for `OnGround`, since it carries height, rates and on-ground, and it is always present once any warning is on. `Slow` takes over the low-rate rule unchanged. The map asks for `Flight | Route`.

I am not doing a plain one-for-one rename. The mismatch and fuel warnings compare the aircraft against the flight plan, and that needs the position, which now arrives with the route group. So both of them request `Route` as well, and fuel also requests `Fuel`. I update the comment's example so it stays true: with only Fuel on, the result is `Flight | Fuel | Route | Slow`, and adding Bank drops `Slow`. The guard stays as it is, so null switches and switches with nothing on both return `None`.

Other things need fixing for the build. `_placed` is declared in another part of this partial class too, with different tuple element names. One declaration has to go, and I keep the `(Side, At)` one here. The `_beforeRace` tuple element names should probably follow the lowercase names that the save and restore code uses. Its last element becomes `overlays` rather than `BarSnap`. I still need to check every reader of that tuple. A test should pin down these cases: `WarningValues` returns `None` for null and all-off switches; the fuel-only result is exactly as the comment says; Bank removes `Slow`; Mismatch alone includes `Route`; Gear adds `Gear`; and the map window adds `Flight | Route`.